The parse-tree and code-completion types live in namespaces named just `b` and `a`, so the names tell a reader nothing and read badly in signatures and fully qualified references. They should be renamed `ParseTree` and `CodeCompletion` so the code says what each part is.

Today `TypeNameNode` is declared in `namespace b`, and its `IsEqual` override takes an `a.CodeCompletionProvider`. The same pattern runs through the other syntax node classes (`SyntaxNode`, `QualifiedName`, `KeywordExpression1`, `MethodHeaderNode`). It also shows up in completion-side code such as `ValueParameter`, which refers to `b.CodeDocument` and `b.DisplayNodeBase`, and in the `CodeEventElement` wrapper, which uses `global::a.ISourceElement` and `global::b.SyntaxNode`. The single-letter names are the whole problem. Behaviour is fine; readability is not.

I am renaming the namespaces outright rather than adding `using` aliases over the old names, because aliases would leave the opaque names in every declaration. Every qualified reference has to move with them. That covers `IsEqual` parameter types, overrides whose signatures must still match the virtual on `SyntaxNode`, `using a;` directives, and `global::` references. Remaining uses in files I have not yet touched still need a look. A build is the real test: an override whose parameter type was missed stops matching the virtual in `SyntaxNode`, so the compiler catches it. Existing equality and matching tests should pass unchanged.